Stopping a table-definitions enumeration does not work: the stop command sends the wrong message type, so the broker never ends the enumeration it started. Separately, clients built on the data broker base have no way to react to several broker replies, such as table definition and data query acks, metadata replies, table resize, statistics reset and formatted data advise messages. Subclasses should be able to handle each of these, and the stop command should end the enumeration.

TableDefinitionsStopCmd builds its message from LoggerNetDataBrokerMessages.TableDefinitionsStopCmd, appends the transaction number and sends it. That enumeration member is not the enumerate-stop message the broker expects. The member it should use is TableDefinitionsEnumerateStopCmd, which matches the enumerate start it pairs with. The body stays the same: one UInt31 with the transaction number.

The second need is about receiving. The base already has a handler for data advise notifications that raises OnDataAdviseNotification. The client base's own summary says handlers do nothing unless they raise an event, and that subclasses override them. Several broker replies have no handler yet. I am adding protected virtual methods with empty bodies for each of them. Each one takes the argument type its message carries: MsgTransRespEventArgs where there is a body to parse, TransRespEventArgs where only a response code comes back, and MsgTransEventArgs for the formatted data advise notification. I am not adding public events for all fourteen. That would widen the public surface before anyone needs it, and a subclass can still raise its own event from an override. I still need to check that the message dispatch routes each of these message types to its new method, probably in the switch over LoggerNetDataBrokerMessages. I also need to check that no existing subclass already declares a member with one of these names, because that would now produce a hiding warning or a signature clash.

Tests should check two things. First, TableDefinitionsStopCmd puts the enumerate-stop message type on the wire with the given transaction number. Second, a subclass overriding each new handler is called when the matching broker message arrives, with the right argument type.